The call sites that fetch hourly horizontal irradiation and hourly ambient temperatures in both the hourly and the per-minute time-step calculations wrap each result in an explicit cast. One comment even warns that the cast throws InvalidCastException if the data comes back as another type. That means a type mismatch only shows up at run time, and the noise makes these long calls harder to read. I want these call sites to rely on the declared result types, so the compiler catches any mismatch. The calculation results must stay exactly the same.

Today `GetZeitschritteStunden` and `GetZeitschritteMinuten` both call `Stundenwerte.getStundenWerteEinstahlungHorizontal` and cast the result to `Diffus_Fraction_DataList`. They then call `Stundenwerte.UmgebungsTemperaturStundenWerte` and cast that result to `double[]`. The comment above the first cast says the conversion throws InvalidCastException if the hourly data is some other type. The rest of each method reads `Sim.StundenWerte`, `Sim.E_G_hor_day_global` and `Sim.E_G_clear_hor_day_global`, plus the temperature array, and the hourly method also passes `Sim` itself to `Umerechnung.Perez`.

The casts turn what should be a compile-time guarantee into a run-time check. If a producer ever returns the wrong thing, nothing complains until a calculation runs and fails. I would rather have the method signatures carry the concrete types so the compiler enforces the contract. Before dropping the casts I need to look at the declared return types of both `Stundenwerte` methods. They probably already return, or are being narrowed to return, `Diffus_Fraction_DataList` and `double[]`. If either still returns something broader, plain assignment won't compile, and that compile error is what I want it to surface.

I considered switching to `as` plus a null check. That keeps the mismatch at run time and can quietly produce a null that fails later, further from the cause. Keeping the casts and documenting them only describes the weakness. Relying on the declared types is the option that actually moves the check to compile time. The warning comment about InvalidCastException no longer applies afterwards, so it goes as well.

On edge cases: if a method returns a type derived from the target, assignment works exactly as the cast did. A null result behaves the same before and after, because casting null does not throw. A null `Sim` still fails at `Sim.StundenWerte.Count` or `Sim.StundenWerte`. Nothing else in either method changes. The `Einstr` loop, the Perez conversion and the minute expansion stay untouched, so the numbers must come out identical.

The same pattern appears elsewhere, and leaving half of it would be inconsistent. The frequency-distribution code casts the same `getStundenWerteEinstahlungHorizontal` result in its hourly and minute paths. `Truebungszone` casts `getAlleTruebungszonen()` to `Truebungszone[]`. The service class casts `Functions.VerteileJahresStundenZeitschritteAufMonate` and the `GesamtSchiefeEbende` and `Temperatur` properties of `IZeitschritteRueckgabe` to `double[]`. In the loops that index `GesamtSchiefeEbende` element by element, the cast-then-index form gets simpler. Each of these needs its source to really declare the concrete type, so I'll confirm the interface properties and static methods accordingly. The interface is probably also implemented elsewhere, so any implementers must match.

The build is the main guard: if every site compiles without a cast, the types line up. Beyond that, I want tests for both entry points, hourly and per-minute, with fixed raw data. They should compare the temperature and tilted-plane series with known values, so the cleanup provably leaves the results unchanged. They should also check that the temperature array and `Sim.StundenWerte` have the lengths the later loops index by.